When no ad is ready, the two ad-playing methods in AdManagerScript return silently, and no result flag is ever set. Any coroutine waiting for the ad's outcome then waits forever. If no ad can be shown, the result should count as Failed so callers can move on.

Both playInAD and the rewarded-video method first clear the three result flags. They then build ShowOptions with AdCallbackHandler as the result callback and call Advertisement.Show only when Advertisement.isReady returns true. When it returns false, nothing is shown and the callback never fires, so the flags stay cleared. The summary comment says waiting coroutines react to this ad's result, so they probably poll those flags and hang in this case. The fix is an else branch that sets failed = true directly, matching what the callback would set for a failed show. I also update the doc comment to say the result is Failed.

Setting the flag inline is simpler than invoking AdCallbackHandler with a synthetic result. Because the flags are cleared first, a stale result from an earlier ad cannot leak through. I still need to check how the waiting coroutines read these flags. A test should stub isReady as false and assert that failed becomes true and the other two flags stay false.